In the wizard's prompt step, the editor's preview with no prompt selected misplaces pinned (sticky) prompts: they can repeat or drift from where they sit. Each pinned prompt should appear exactly once, between the prompts around it, so the preview matches what gets sent.

I suspect `GetCombinedPrompts` on `LLMPromptEditorViewModel` treats sticky prompts specially. It probably re-inserts them around the selected prompt, and with nothing selected they end up duplicated or displaced. That logic still needs a look before I touch it. The preview should be the plain sequence in list order: each prompt's text followed by "\r\n", with sticky and non-sticky prompts interleaved exactly as they stand. I don't want to reorder by `Config.Index`. In the test every prompt shares Index 1, so an unstable sort on it would make the order arbitrary, and list order has to decide.

The test should pin the no-selection case with two pinned prompts separated by ordinary ones: A, S1, B, S2, C. That catches both duplication and clustering of the sticky entries. I'd assert with Contains on "A\r\nS1\r\nB\r\nS2\r\nC\r\n\r\n", which tolerates any header the preview adds while fixing order and the trailing blank line. Signing in through `LocalPortal` keeps app services available to the view model.